The Lantano subsidy dialogs, and several Niederösterreich and Oberösterreich forms and controls, refer to the shared GUI controls and the resource helper through the short name `Utility`. Inside the deep `BriraFen.Wohnbau.Foerderungen...` namespaces, that short name no longer reliably resolves to the shared Wohnbau utility library. The project should build again, and these dialogs should keep using the shared XLabel, XComboBox, XGroupBox, XNumericTextBox and XButton controls. The application icon should still load from the images resource. This matters because forms that fail to compile block the whole solution.

This dialog lives in `BriraFen.Wohnbau.Foerderungen.Lantano.Gui.Dialogs`. It declares its fields as `Utility.Windows.Gui.XLabel`, `XComboBox`, `XGroupBox`, `XNumericTextBox` and `XButton`. In the load path it sets `Icon` from `Utility.Resourcer.GetObject("BriraFen.Wohnbau.Resourcen.Images", "ico_app") as Icon`. C# resolves a leading `Utility` by searching outward from the innermost enclosing namespace. So if some namespace named `Utility` is closer than `BriraFen.Wohnbau` (probably something under `Foerderungen` or one of the state namespaces), `Utility.Windows.Gui` binds there and the types are not found. The same pattern shows up in sibling forms, so this is a cross-cutting name-resolution problem rather than a bug in one dialog.

I want the smallest fix that stays readable and matches the sibling files. Prefixing with `Wohnbau.` makes the lookup find `BriraFen.Wohnbau` first, and then `Utility` underneath it. That avoids the nearer clash. A `global::BriraFen.Wohnbau.Utility` form or a using alias would also work, but they are noisier. The designer regenerates field declarations in whatever form it sees, so a consistent partially qualified name is less likely to drift. One caveat is that this only holds while no closer namespace is itself called `Wohnbau`. I should check that under `Foerderungen`.

Beyond the field declarations and the `Icon` assignment, this file's `InitializeComponent` probably constructs these controls with the same short `Utility.` prefix. Those spots still need a look, along with any `using Utility...` directives at the top. The other dialogs and controls need the same treatment. In the Niederösterreich forms that also means the `using` for `Wohnbau.Utility.Windows.Gui`, and fully qualifying `DlgBaseClass` as `Client.Common.Dialogs.DlgBaseClass`. Whatever else the broader change touches elsewhere, such as the template type on the Niederösterreich house dialog, I won't mix it into this file.

The main check is that the solution compiles, with every control type binding to the shared library. At runtime, a quick test should open the Lantano dialog and assert that `Icon` is non-null after load. The `as Icon` cast silently yields null if the lookup resolves to the wrong object.